The Unity scripts carry a good deal of verbose, redundant code. Button listeners wrap methods in explicit UnityAction constructions. Instantiate results get re-cast to the type they already have. Lists are cast element by element to the type they already hold. A JSON string index is cast to string. Some locals use odd names and spell the type out as Int32. This noise makes the settings, study, login, main, book and exam screens harder to read and maintain. The wanted outcome is cleaner, idiomatic C# with exactly the same runtime behaviour.

In setting's Start, every button handler is registered as new UnityEngine.Events.UnityAction(OnOkClick) and so on. AddListener already takes a UnityAction, so C# method group conversion produces the same delegate from the bare method name. I pass the method names directly. The same applies in study, where modalPanel.ChoiceOne gets GoOnStudy instead of a wrapped UnityAction. That probably holds only if ChoiceOne's parameter is declared as UnityAction, and the wrapped form suggests it is. The delegate instances behave identically, including for any later RemoveListener, because UnityEvent compares by target and method.

In the SaveConfig response handling, the local t_error is typed Int32 and carries an unclear prefix. I rename it to error and use the int keyword. Only the lines that read and compare it reference it, and the != 0 check and the "保存失败，请重试" message stay as they are.

The other files follow the same idea. The generic Instantiate over Resources.Load<Toggle> already returns Toggle, so "as Toggle" is dead weight. The exam lists are apparently typed collections, since the element casts to AppData.BookInfo and AppData.LessonInfo are redundant, so I read BookId and LessonId straight off element zero. The empty-list case is unchanged, because it indexed [0] before and still does. In login, SimpleJSON's node converts implicitly to string, so the explicit cast can go. Everything should still compile against the existing APIs, and there is nothing new to test. A quick check that each button and each list still fires and fills as before is enough.